Several spots in the loadbank code keep a value in a temporary local only to pass it on or return it on the next line. Examples are the per-step PowerTriangle in the mixed-step switch setup, the zero masks returned by the base extended-feature methods, and similar spots in related classes. This is noise for readers. It should be tidied up with no change in behavior.

In the mixed-step branch, both loops read each element of the ProduceMixedSteps result into a local `ptriangle`. They then hand it straight to SetSwitchArrayIndividualSwitchPowerValues: row 0 for the first mode, and row 1 when np.hasValidSecondMode() is true. The virtual GetExtendedOutputsMaskForFeature and GetExtendedInputsMaskForFeature each declare `uint retval = 0` and return it. None of these locals is reused, changed or needed for debugging, so I can inline them. The loops will pass nps[i] and nps2[j] directly, and the methods will return 0. Loop bounds, indices and the mode-1 guard stay as they are.

I am not reworking anything bigger, such as merging the two loops into a helper. That would change structure beyond the cleanup I want here. The same pattern shows up in the factory that returns a new LoadbankSwitchResistance and in GetFullPreBuiltSubModels, which adds the MM13800 model to its list. I'll inline those too so the style stays consistent. Overrides of the mask methods probably stay untouched, but they deserve a quick look. Since behavior must not change, the existing tests are enough. One check is still worth having: for a model with a valid second mode, both switch rows get the same power values as before, and the base mask methods still return 0.